Calling SetMouseTransparent(True) on a host that is already mouse-transparent (for example after SendToBack with AutomaticMouseTransparency on) turns transparency off instead of leaving it on. Repeating a True request should be harmless, and only an explicit False should clear it.

The method adds WS_EX_TRANSPARENT with SetWindowLong in its first branch and sets istransparent. The ElseIf that clears the bit checks only istransparent = True. The first branch's condition probably also requires that the window is not yet transparent. If so, a second True request skips it and falls into the ElseIf, which subtracts the bit. A redundant "make transparent" call therefore acts as a toggle. I want the clearing branch to also require IsInvisibleToMouseEvents = False. A repeated True then does nothing, and the subtraction still runs only while istransparent is True. That keeps the subtraction correct, because it removes exactly the bit this class added. I also need to update the comment there to say that only False clears it.

The test should use AutomaticMouseTransparency with SendToBack and then call SetMouseTransparent(True). It should assert IsMouseTransparent stays True, and that BringForward still clears it afterwards.